In online play, the solo counter should show the other player's solo progress from the packet format that now carries solo updates. Today it still reads the old solo-specific fields, so the two players' solo results stop matching. This belongs with letting a restarted song start again for both players.

The handler in SoloCounter resets and starts when needed. It then sets DisplayValue from the packet's multNumber and applies the percent step. If updateSoloValues is false it returns early. Otherwise it copies soloHitNotes, soloNotesNeeded and overlayTracker and calls RegisterHit. The packet it receives probably now has generic fields, so the solo-specific names no longer fit. I plan to map the fields one to one. EventType drives DisplayValue, IsActive acts as the gate, and Value, SecondaryValue and FloatValue fill the three solo fields. That keeps the control flow unchanged.

The types need checking. FloatValue goes into overlayTracker and the integer fields go into the note counts, so each must match its target. The sender also needs a look to confirm it fills the fields in the same order. The online test already covers solo results reaching the other player. It should still pass, including after a host restart, when the new GameManager comes up unpaused.